The package cache agent code, along with the package and source module agents, calls file-provider, logger and telemetry helpers through opaque hash-named wrappers such as `__n19d61455a6134ffd6369cd87`. Reading these call sites tells you nothing about what is being done, whether that is logging a provider summary, resolving a physical path, or logging a start exception. Every call site should use the helpers' readable names, and the unreadable forwarding shims should go away. Runtime behaviour must not change: the same log messages, the same state transitions, and the same completion handling.

Today the package cache agent closures call `Typex_IFileProvider.__n19d61455a6134ffd6369cd87` when no compilation units are found, `Typex_IFileProvider.__nbb55db4a35ccf957c6a2648b` to get the physical directory for the search path, and `Typex_ILogger.__n53029882100f748671efe218` on a start failure. In `Typex_IFileProvider`, two of these are only one-line forwarders, to `LogSummary` and to `TryResolve`. There is also `__nfbd9b0094ca513c519107aaa`, which forwards to `FileLength`. A separate `Typex_IFileProviderExtensions_2` class holds hash-named wrappers for building a `PathRestrictedFileProvider` and for reading `RootPath`. The logger and OTel hashes probably forward to `LogException` and `RecordException` in the same way. That needs confirming in the Basis types before I rely on it.

The problem is readability, not behaviour. The named methods already exist next to the shims. The fix is to point each call site at the named method and delete the shims. I could leave the shims in place and mark them obsolete, but nothing should depend on those names from outside. Keeping two entry points for the same operation just invites new code to pick the unreadable one. Renaming at the call site also keeps the arguments identical, so this is a pure substitution.

The same three call patterns appear in the package agent continuations and the workspace source agent workflows. The span handlers there also call `Typex_OTel.__n700a802be56b8732f79b311e`, which becomes `RecordException`. All of these sites have to change together, because once the `Typex_IFileProvider` shims are deleted, any leftover reference to them stops compiling. Before removing `Typex_IFileProviderExtensions_2` and the `FileLength` shim, I need to search the whole solution for their hash names. The files I am not touching might still use them. I also need to check whether the Basis-side hash methods are deleted or merely stop being called.

Ordering around the calls must stay exactly as it is. On the empty-search path, the summary is logged before the state becomes Completed and before `SetResult` runs, and `SetResult` must still run only once. On start failure, the exception is logged first, then `fileTally.TrySetException`, then `completion.SetException`. Tests should pin these down. An empty package directory should still produce the "zero compilation unit files" message with "<not-applicable>" when the provider has no physical path, and should end in the Completed state. A provider that throws during start should log "{agent:l} start error.", leave the tally faulted if it was still unset, and fault completion exactly once. A build of the whole solution will catch any stale reference to a removed shim.